When the device cannot enable UART, is disconnected, or has no network channel, a request to turn UART on or off does nothing and reports an error. Even so, the device model still records the requested state, so IsUARTEnabled shows a state the device never reached. The flag should change only when the request could actually be sent. Separately, the system IP address operation should report completion to its progress handler when it succeeds.

SetUARTEnabled calls EnableUART or DisableUART and then assigns IsUARTEnabled unconditionally. It relies on exceptions to skip the assignment. EnableUART's precondition checks (CanEnableUART, connection state, the network channel) raise OnError and return without throwing, so the flag is still updated. I want SetUARTEnabled to evaluate the same conditions before it calls: CanEnableUART, ConnectionStatus equal to Connected, and messagingService?.NetworkChannel non-null. It then updates the flag only when those hold. Making the helpers throw is the other option, but that would change how callers experience precondition failures, which currently arrive through OnError. A local guard keeps that behaviour. The risk is that the guard drifts from the helpers' checks, so I'm rewording the comments in EnableUART and SetUARTEnabled to tie them together. DisableUART probably checks the same things, but that still needs a look. Rethrown send failures and timeouts keep leaving the flag unchanged.

In the system IP address method, the catch block calls OnError and rethrows. The success path never reports progress as done, so I'm adding a Done report after the try/catch.

Tests should cover three cases: a disconnected device, a device with CanEnableUART false, and a missing channel. In each, IsUARTEnabled should keep its old value. They should also check that the IP operation reports Done on success.